In CoreManager.AddPlayer, the freshly instantiated character is held in a variable named `obj`. The name says nothing about what it holds and is easy to confuse with the MatchPlayer data. The goal is clearer naming with no change in behaviour, so the spawning code is easier to follow.

AddPlayer instantiates the character's GamePrefab, which it looks up in CharacterDB by the player's BackToryChracterId. It names the new object "Player " plus the next index. It then adds an AIPlayerController or a LocalPlayerController depending on PlayerType, stores that on player.Controller, and appends the player to Players. The local `obj` is the spawned GameObject, while `player` is the MatchPlayer. Renaming `obj` to `playerObject` makes that split visible in the code. I don't need a longer rename, and I'll leave the odd "Chracter" spelling alone because it probably belongs to a field declared elsewhere.

The rename is purely local, so behaviour stays the same: the object name format, the controller choice and the list insertion are all untouched. I'm making a matching clarity fix in SelectAttackTargetPalyerWindow, where the MatchPlayer callback parameter `obj` becomes `player`. No new test is needed beyond confirming that it compiles and that players still spawn with the right controllers.